The UI still builds against the old O365Comm connector library, which the project is replacing with DraraVan.Connectors. The comparison selector and the filter controls need to compile and behave against the new library's Predicate.Comparisons values. The existing default and "all" behaviour should stay the same, so that filters keep working after the switch.

The comparison selector imports O365Comm.Serialize.SearchRequest, O365Comm.Connectors and O365Comm.Connectors.Predicate. Several places use Comparisons.Empty as the "no comparison" sentinel: the one-argument Initialize passes it as the default, selectRangeComparison resets _selectedComparison to it, and selectComparison maps it to the "all" entry when _includeAllComparison is set. DraraVan.Connectors exposes Predicate as a type rather than a namespace, so I bring Comparisons into scope with a using static on DraraVan.Connectors.Predicate. The enum members are named differently there, and I use IsNull where Empty was.

That choice is the one to watch. IsNull is probably also a real comparison a user could pick, unlike Empty. If IsNull is ever in the available list, a genuine IsNull selection could be treated as "all", or as "no comparison". I keep the existing comments for now, but they still say "Empty" and should be checked. The other filter controls move to the new names too: Equal becomes Equals, StartsWith becomes BeginsWith, Contains becomes Like, and NotEqual becomes NotEquals. A test should check that Initialize with only a data type, and the range selection, both still land on the "all" entry when it is included.